The packaging service contracts still define GetPackagingHireBalanceRequest, which asks for a contact's packaging hire balances up to a date. It should no longer be part of the service surface, so that the contracts describe only what the service actually offers and callers are not pointed at a stale request.

Right now the Packaging.Service contracts file declares GetPackagingHireBalanceRequest, a Request subclass with a ContactData Contact and a DateTime ToDate. It sits just above the type that carries one entry per hired packaging type for a contact, up to the date. The hire data itself is moving to mapped records: PackagingHireData holds contact, packaging, date, opening and closing balance and quantities in and out. So the request type is probably a leftover. I remove the whole class rather than trimming or renaming its properties, because a half-kept contract is more confusing than none.

The file's other types and the using directives stay as they are. Before deleting it, I still need to search for any handler, client call, serializer registration or test that references GetPackagingHireBalanceRequest and either remove those or move them to whatever now serves hire balances. A build across the solution should confirm that nothing still names it. Tests should cover hire balances through the path that remains.